The file-type lookup returns duplicate rows when it is called more than once on the same object. A second search for a name that exists once gives back extra copies, so lists and grids fill with repeated entries. Each search should return only its own matches.

The test calls `consulta` twice on one `mclassTblTipoDesenho` with a name that matches a single row, then expects the second call to return exactly one item. That tells me the class probably holds its result list as a field and appends to it on every query without clearing it first. A second call then returns the earlier rows plus the new ones. I still need to read `consulta` to confirm this. The fix is to start each query from an empty collection, either by clearing the field or by building a fresh list. Removing duplicates after the fact would hide the real cause and could also drop rows that are genuinely equal. I should also check whether other `mclassTbl...` classes share this pattern.

The test inserts one `tipo_desenho` row with a unique name, using the session's login id and company id. It then pins down that the repeated query returns a single element. An empty first call would not show the bug, which is why the test does a real first lookup before the asserted one.